Changing the parser's line-end characters more than once leaves earlier choices still stopping scans. Also, scanning ahead for a specific character that is itself a line end makes the parser stop recognising that line end afterwards. Both should leave the parser's line-end set correct.

The parser keeps a per-byte table, charsMoveTo, that marks each character as kCharOfInterest or kCharToIgnore. When the line-end characters are changed, the code first sets the entries for eolCharOne and eolCharTwo back to kCharToIgnore and then marks charOne and charTwo. But the two fields are readonly and never updated, so they keep their constructor values. A second change therefore clears the original pair, not the pair set last time, and that last pair stays marked. I will drop readonly and assign charOne and charTwo to the fields after updating the table. A later change then clears what is really active.

The scan that stops at a given character c marks it as kCharOfInterest and, once the loop finishes, unconditionally writes kCharToIgnore back. If c is a current line end, that write wipes its mark for every later scan. Instead of special-casing line ends, I will save the entry before marking and restore it afterwards, which works whatever the table held. Tests should check three things: changing the line ends twice leaves only the newest pair stopping scans; scanning for a current line-end character leaves it still stopping later scans; and scanning for an ordinary character leaves it ignored afterwards.